The warehouse dialog always opens the SketchUp 3D Warehouse site first, and callers have no way to change that. Tests and example programs need it to start somewhere else, such as a blank page, so they can drive a local download without first loading the live site.

Right now the dialog builds its ChromiumWebBrowser with the warehouse address hard-coded as a literal in the setup code that also runs Cef.Initialize. A caller can already set DownloadPath, which the constructor gives a default of the temp path. The start page has no such setting. So anything that wants the browser somewhere else has to wait for the warehouse page to load and then navigate away, which ties tests to the network. I'll add a settable StartAddress property alongside DownloadPath. The constructor defaults it to the same warehouse address, so current callers see no change. The browser is then created from the property rather than the literal.

The browser is only built later in the dialog's setup, so a value set after the constructor but before the dialog is shown takes effect. Setting it once the browser exists does nothing; the caller must call Load on the browser instead. The example sets "about:blank" in an object initializer and the new tests assign it before showing the dialog; both then load their own URL on Shown. A test should confirm that a local attachment then downloads into DownloadPath. The default address is a judgment I'm leaving as it is.